The grid row class can't report whether an edit is in progress. Callers can begin, end or cancel an edit but have no way to ask if one is still open. The row also lacks settings for group image key/index and for row header text and image. Code elsewhere already expects these members, so they need to exist.

Right now the row's BeginEdit forwards to dataRow.BeginEdit when a data row exists. EndEdit and CancelEdit forward the same way. Nothing records that an edit is open. I'll add a private isEditing field and expose it through a read-only IsEditing property. BeginEdit sets it only inside the dataRow null check, so a row with no backing data row never reports editing. EndEdit and CancelEdit clear it outside that check, so the flag always resets, even with no data row. Another caller changes from StartEdit to BeginEdit, so BeginEdit becomes the one entry point and the flag stays reliable.

Alongside this, I'm adding auto-properties: GroupImageKey and GroupImageIndex next to GroupImage, plus RowHeaderText, RowHeaderImageKey and RowHeaderImageIndex. Strings default to empty, and indices default to -1 to mean "no image". A test should check four things: IsEditing is true after BeginEdit on a row with a data row, false after EndEdit or CancelEdit, stays false when there is no data row, and the new properties start at their defaults.